The click and key handlers on the order-detail date fields have names that don't match their controls. The "Datum" label's click handler is named after the "DatDo" label, the real "DatDo" handler has an odd "_1" suffix, and the date picker's key handler uses a different control name. Each handler should be named after the control it serves, so the form can be maintained without confusion. Behaviour must not change.

Today the designer wires lbOBJdetDatum.Click to a method called lbOBJdetDatDo_Click. That method actually calls editOBJdetDates with dtpOBJdatum, so it edits the Datum date. lbOBJdetDatDo.Click goes to lbOBJdetDatDo_Click_1, which edits dtpOBJdatdo. dtpOBJdatum.KeyPress goes to dtpOBJdetDatum_KeyPress. The behaviour is right, but the names point the wrong way. Anyone reading the code would guess the Datum label opens the "DatDo" picker. The mismatch probably built up as controls were renamed and the designer made new handler names. I could fold both label handlers into one that picks the picker from sender. Keeping one handler per control, named after the control, is simpler and still plain for the designer.

The renames have to happen in both the designer wiring and the method definitions in the code file. The order matters. lbOBJdetDatDo_Click first becomes lbOBJdetDatum_Click. Only then can the "_1" method take the freed name lbOBJdetDatDo_Click, or the two would clash. I still need to search for any other references to the old names, such as other controls sharing these handlers. A build will catch any I miss. A manual check should confirm three things: clicking the Datum label edits dtpOBJdatum, clicking DatDo edits dtpOBJdatdo, and Enter in dtpOBJdatum is still handled.